The test for a new player choosing their first pet and going to the map checks only the client. It confirms the current pet is the default free pet and that MainScene loads. It never checks that the server learned about the choice. A client that sets its local pet but never tells the server would still pass. I want the test to run against the server and confirm afterward that the server's pet list holds the chosen pet.

Right now NewPlayerChoosesFirstPetAndGoesToTheMap calls TestWorld.Start(), gives the player pets, and strips the ChooseFirstPet guide stage. It then loads ChoosePetScene, drives the choice, and asserts on Pet.GetCurrentPet().PetId and on EngineStandIn.LoadedLevelName. Every one of those checks reads client-side state. The round trip to the server that makes the choice stick is never exercised.

To cover it, the test starts through StartWithServer(), which other tests in this class presumably use to bring up a live server connection. After the scene switch, I let pending traffic drain with RunUntil(() => false, 2000). That form deliberately waits out the whole timeout, because nothing on the client signals that the choose-pet request has been handled. Then I clear Player.PetList so the check can't pass on leftover local data. I call zoo.GameNetHandler.Instance.ReqGetPetList() and assert with RunUntil that the refreshed list contains Pet.DEFAULT_FREE_PET. Clearing first matters: without it, the pets GivePets put there locally would satisfy the check.

The fixed wait is blunt. I'd rather wait on a server acknowledgement, but I'd need to check the network handler to see if one exists. The fixed delay is enough to get the ordering right for now. The earlier test that casts the result of GetPetLevelUpChipList gets shortened by importing System.Collections.Generic; its behaviour is unchanged.